The alarm enums have been renamed to standard alarm-management terms: priorities such as High and Medium; states Unacknowledged and Acknowledged; statuses Active and Gone; shelve Unshelved. The alarm label switch still raises and clears its alarm with the old members. It must move to the new vocabulary so it builds and reports alarms consistently with the rest of the viewer.

In the alarm label switch view model, clearing the points-based alarm calls Storage.Inactive with AlarmPriority.Priority1 and AlarmCondition.BecausePoints. The new AlarmItem is then built with Priority1, AlarmState.Activated, AlarmStatus.Coming and AlarmShelve.Into. Those member names belong to the old enum vocabulary. Elsewhere the storage now uses High/Medium, Unacknowledged/Acknowledged, Active/Gone and Unshelved, so this code has to follow. The mapping I use is Priority1 to High, Activated to Unacknowledged, Coming to Active and Into to Unshelved. A fresh alarm is live, not yet acknowledged, and not shelved, and the design view model uses the same starting values. AlarmCondition.BecausePoints keeps its name.

One thing matters here. The Inactive call matches records by priority; the storage tests clear Medium and High separately. So the priority passed to Inactive must stay the same as the one on the new item, or an earlier alarm is never cleared. A test should raise the switch alarm, raise it again, and check that the earlier record ends as Gone with priority High.